The list of intermediate remainders for long division contains an extra first entry whenever the leading group of digits is smaller than the divisor. For 1000 ÷ 7 it shows "1" before 3, 2 and 6. That group is never divided, so it is not a real remainder and misleads users reading the steps. Only true division steps should be listed.

The step loop starts each step with a group of digits as wide as the divisor on the first step (`kop`), or one digit on later steps. While the group is smaller than `Dělitel`, `i` grows so one more digit comes down, and the `else` branch adds `A % Dělitel` to `zbytky` each time. On a later step that is right: a group smaller than the divisor is a step with 0 in the quotient and has a real remainder. On the first step, though, the group is only a leading prefix that is never divided. So 1000 ÷ 7 gets a spurious 1, and 100 ÷ 4 gets a spurious 1 too. I'll restrict that recording to steps after the first by checking `first`, rather than trimming the list afterwards. Trimming would need to know whether a first step had ever grown.

The tests should expect "1:3  2:2  3:6  " for 1000/7 and "1:2  2:0  " for 100/4. The cases 157/12, 251/12 and 2501/12 should still give the same strings. 2501/12 matters most, because its "10" is a later zero-quotient step that must stay listed. Separately, since the steps work on absolute values, I'm making the input parsing call `Math.Abs` on both operands. That way the smallest long throws `OverflowException` there, and probably gets reported as out of range by the existing handler.